The minimised test scene has no object menu. So when DalvoZo picks a plate or one of its parts, there are no buttons for the plate group (Bauplatte, Container, Etage, Haus and the others) and no grid controls for it to clone. This code path cannot be exercised without the full scene. The minimal scene should provide that menu.

The minimised scene builder registers menus through RMenue, giving each one a name and path patterns. Brace lists expand into several children, ":B" appears to mark a button, and ":X" a text value. UntermenueAuswahl and MenueBauen are already registered. The object menu, whose buttons DalvoZo clones when a plate or part is picked, is not registered, so anything that looks up "ObjektMenue" probably finds nothing. I'll register ObjektMenue in the same declarative style rather than building GameObjects by hand. It needs the ten group buttons under VerschiebbarerBereich/GruppeBauplatte. It also needs the raster +/- buttons and the RasterPanel/Wert field under UntermenueBauplatte/VBUntermenueBauplatte, mirroring the RasterPanel already set up for UntermenueAuswahl.

The exact path names matter, because lookups are probably by string, so I still need to check them against the code that searches them, including the "ButtonRaster{+,-}" naming. A test should load the minimised scene, pick the plate template, and confirm that the cloned object menu has the expected buttons and that the raster value field can be found.